The geofence export that feeds the path planner keeps a counter for exclusion fences under the unclear name `anCnt`, which sits beside the clearly named `inclCnt`. Readers cannot tell at a glance what it counts. The counter should get a name that says it counts exclusion fences, so the fence logic is easier to follow. Behaviour must stay exactly the same.

In `pushGeofences`, each fence is passed to `p.addFence` along with an index. The inclusion path uses `inclCnt`. The non-inclusion path, for both circular fences and polygon vertices, uses `anCnt`. After each fence, one of the two counters is incremented depending on the branch, and `inclusion` is reset to false. `anCnt` is the exclusion counterpart of `inclCnt`, but its name does not show that. I am renaming it to `exclCnt` to pair with `inclCnt` and match the MAVLink EXCLUSION naming. This is the same kind of clarity cleanup as the other renames going in alongside it, such as `temp`→`graphics`, `tempList`→`corridor` and `roverMissionObj`→`commandObj`/`statusObj`.

It is a pure local rename. The declaration, the two `addFence` calls and the increment must all change together, or the build breaks. Nothing outside the method refers to the name. No test needs to change. A check that the exclusion fence indices passed to `addFence` are the same as before would confirm nothing moved.